The betweenness centrality routines for nodes and edges, in both their unweighted (breadth-first) and weighted (Dijkstra-style) forms, still depend on an older set of helpers. These are the node map factory, the array-backed queue, the list utility and the old heap class. The rest of the project no longer uses them, and this file should stop depending on them too. The routines should be rebuilt on the collection and priority-queue utilities the project uses today. Every centrality value must stay exactly the same, for directed and undirected graphs, weighted and unweighted.

Each routine in this file runs one single-source shortest-path pass per node and then an accumulation pass. The unweighted variants do the search with an `ArrayQueue<Node>` sized to the vertex count, calling `Enqueue` and `Dequeue`. The weighted variants use a `Heap` built from the graph. For each source it is reset with `Initialize`, tested with `contains`, fed with `BubbleUp` or `RebubbleUp`, and drained with `ExtractMin`. Predecessor lists come from `DataMaps.CreateNodeMap`, while every other per-node array already comes from `W3.ArrayMappers`. The accumulation loops empty the discovery list `S` through `ListUtil.IsEmpty` and `ListUtil.RemoveLast`.

The need is to leave those legacy helpers behind. I'll create `preds` with `W3.ArrayMappers.CreateNodeMapper<List<object>>`, like its neighbours. That also makes all the per-node storage in these methods consistent. The weighted paths switch to `NodePriorityQueue`. Its operations match the old ones one to one: `Clear` for `Initialize`, `Contains` for `contains`, `Add` for `BubbleUp`, `DecreasePriority` for `RebubbleUp`, and `RemoveMin` for `ExtractMin`. The private `updateHeap` helper takes the new type and keeps its rule: change the key in place if the node is already queued, otherwise insert it.

For the breadth-first queue and the take-last step I'm using the project's existing queue type `lg1` and the helper `vu.HM`. Their names are unclear, so I'll confirm their behaviour before relying on them. `lg1` must be strictly FIFO, with `agx` adding at the tail and `BgR` taking from the head. It must also still expose `Empty`, because the search loop runs while `!Q.Empty`. `vu.HM(S)` must remove and return the last element of `S`. The accumulation comments depend on nodes leaving `S` in reverse discovery order, so that farther nodes pass on their dependency before nearer ones read theirs. The emptiness test becomes a plain `S.Count != 0`; no helper is needed for that.

I chose a mechanical substitution over rewriting the searches around, say, `Queue<T>` and a stack. The algorithms carry subtle rules: the EPSILON tie window of 0.01, distances copied only at extraction, and parallel edges counted as separate predecessors. A like-for-like swap keeps those untouched and keeps this work a dependency change, not a behaviour change.

There are a few edge cases to check. One heap instance is reused across all sources, so `Clear` must reset the membership that `Contains` reports, not just the stored items. When seeding from a source with parallel edges, the code rewrites `nodeWeights[target]` for each edge and calls the update path even if the new weight is larger. I need to see whether `DecreasePriority` accepts a non-decrease the way `RebubbleUp` apparently did, or whether it rejects it. The queue capacity stays `numOfVertices`. Because each node is enqueued at most once, since distances are checked for a negative value before enqueueing, a fixed-size queue should still fit.

Tests should fix betweenness values on small graphs with known answers. These should include a path, a star, and a diamond with two equal shortest paths, in both directed and undirected mode, for both node and edge measures. Weighted cases should cover ties inside the EPSILON window, parallel edges of equal and of unequal weight, and a disconnected node. Another test should run on a graph with several sources and show that results don't leak between passes, which exercises the per-source `Clear`.